Several identifiers in the client code base are misspelled: a private loader method in the startup/version code reads "Loacl" instead of "Local", and a local variable for the persistent Resources directory reads "resouces". Related client files have similar typos, such as "Reszie", "Transfrom", "Quaterion" and "canvs". These make the code harder to search and read. The names should be spelled correctly, and behaviour must stay exactly the same.

In this file the private method that loads the iOS global configuration is named LoadLoaclGlobalFile. It is declared near the bottom of the class and called during startup right after LoadLocalVerFile. Its sibling is spelled correctly, so anyone grepping for "LoadLocal" misses this one. In the block that clears the cached pkg file and the RunResource/Resources directory, run when _cachePkgVer is greater than _sdcardPkgVer, the path variable is named resoucesPath. It is used in the Directory.Exists check, the recursive Directory.Delete and the log message. I'll rename the method to LoadLocalGlobalFile, updating the declaration and its call site together, and rename the variable to resourcesPath at every use. The path string and the log text stay the same.

The method is private, so only callers inside this class matter. I still want to search the project for any reflection or string-based lookup using the old name, since that would break quietly. The same cleanup covers the other files at the same time: ReszieMask becomes ResizeMask, rectTransfrom becomes rectTransform, CheckQuaterionDirty becomes CheckQuaternionDirty, and _canvsSizeDelta becomes _canvasSizeDelta, each renamed along with all its uses. These are renames only, so no new test is needed. A clean build is the check that no reference was missed. A startup run on iOS and a version-mismatch cleanup would confirm the global file still loads and the Resources directory is still deleted.